The facultative reinsurance test sets a participant's participation by writing straight to the DataRow and then calling SetPoliza. That skips the grid edit path a user actually goes through. The test should set the value the way a user would, so it exercises the real behaviour.

Right now the test adds a reinsurer through the tsbAgregar button and the SegurosBusqueda dialog. It then takes the single PolizaFacultativo row, assigns 40 to "participacion" directly, and calls vista.ucFacultativo.SetPoliza() to push the change into the control. Whatever the control does when a cell is edited, such as cell-value-changed handlers, recalculations or validation, probably never runs. So the test may pass even if the editing path is broken, and it leans on SetPoliza to fake a refresh.

I'll set the value through the grid itself with gvParticipantes.SetRowCellValue on row 0, column "participacion", 40. That goes through the view's edit events the way a user edit does, so the extra SetPoliza call should no longer be needed. I still need to check that gvParticipantes is reachable from the test and that row handle 0 matches the single participant. The `participante` variable stays. What follows through DlgParametrosFacultativo should still see the participation of 40 flowing through the dialog.